Two query methods pass the arbitration case id to the parameter helper with an explicit cast to object. The cast adds nothing and clutters the calls. Remove it so the calls read cleanly, with exactly the same parameter binding and query results as before.

Both methods build a command, set its text and bind `arbitrationCaseId` through `DatabaseHelpers.AddTypedParameter` with `DbType.Guid`, casting the id to object first. The helper's value parameter is probably typed as object, so the id would box implicitly anyway. The cast is just noise and may draw an analyzer warning. I'll drop it at both call sites and leave the parameter names, `DbType` and the surrounding reader and scalar logic as they are.

The one risk is overload resolution. If `AddTypedParameter` had an overload taking a more specific type, removing the cast could route the call elsewhere, so I still need to check the helper's signatures. If `arbitrationCaseId` is nullable, an implicit boxing of a null value still gives null, same as the cast did. A test should confirm that both the single-row lookup and the count query still bind the Guid and return the same results for an existing case and a missing one.